The print tables for element line loads no longer build against the current FluentPDF package. Several enum members this file relies on, such as the heading-style font sizes `H6` and `H4` and the image type `SVG`, are no longer accepted. The same breakage appears in the equilibrium and edge-connection tables. The goal is for these tables to compile again and render as before: bold header cells at normal text size, the unit labels next to the force and moment icons slightly larger, and the SVG icons still embedded. Until this is fixed, no PDF or Excel export of these tables is possible.

This table class builds its header rows through FluentPDF's fluent API. The "Elements" and "Coordinates, m" header cells are bold text sized with `FontSize.H6`. The three load columns each put an SVG icon from an embedded resource (normalForce, shearForce, lineMoment), read with `ImageType.SVG`, next to a bold unit label ("kN/m" or "kNm/m") sized with `FontSize.H4`. The package's enum surface now uses different member names. Font sizes follow a LaTeX-like scheme with `Normalsize` and `large`, and the image type is `Svg`. The old identifiers are therefore compile errors. Elsewhere in this file, `HorizontalAlignment.Center` is already in the new casing, so only these few references still need updating.

I am choosing to rename the references at each call site. I could add a local wrapper or extension that maps the old names, or pin the older package. Both would leave the project split across two naming schemes, and the other tables are being moved to the new names anyway: `MEDIUM`, `NS` and `NormalKaitiView` become `Normalsize`, `CENTER` becomes `Center`, and `Subsection` becomes `SubSection`. Keeping one vocabulary across all tables matters more than keeping these edits small.

The mapping is the part that needs judgement, because it affects how the output looks. `H6` in a header cell maps to `Normalsize`, which matches what the sibling tables use for bold header text, so all table headers stay consistent. `H4` on the unit labels maps to `large` so they stay a step above body text next to the 5-unit-wide icons. The member name `large` is lowercase in the package, which is unusual, and I use it exactly as the package spells it. `Svg` has to be used in all three `ReadStream` calls. The resource names and the `normalForce`/`shearForce`/`lineMoment` keys do not change. Excel export should behave as before because `OverwriteValueInExcelExport` is untouched. However, any Excel overrides that depend on how the text is built from these cells probably still need a quick look.

To verify, I would build the solution to confirm that no old enum names remain anywhere. I would then render a document that contains this table and compare it with a previous output. The header text should be bold at normal size, the unit labels should be visibly larger than body text, and all three SVG icons should load from their manifest streams. A regression test could assert that the table builds without throwing and that each icon cell resolves to a non-null stream.